Tapping one of the three media slots sends the XemMediaTapped command an anonymous payload. Its property names depend on which control raised it: one control uses Key/Value and another uses TypeChoose/Media. A shared handler can only read these by name, so it cannot treat both the same way. Every control should send the same property names for the slot index and the URL.

In this control, each of the three tap handlers reads URL1, URL2 or URL3 from ItemVPTTSource. If XemMediaTapped is set and the URL is not empty, it runs the command with an anonymous object. The slot index goes in Key and the raw URL goes in Value. A sibling control builds the same kind of payload with the names TypeChoose and Media. Because the types are anonymous, a receiver cannot cast to them and has to look up properties by name, so one handler cannot serve both controls. I am settling on Vitri for the index and Url for the URL in both controls, and I am updating the explanatory comment to use the new names.

A shared named type would be stricter, but it would also change what receivers cast to. Keeping the anonymous payload and only aligning the names is the smaller step. The null and empty-URL guards, the index values 0 to 2, and the URL passed unconverted all stay as they are. Any handler that reads Key, Value, TypeChoose or Media by name probably needs a look. A test should check that each slot sends Vitri equal to its index and Url equal to the matching URL, and that nothing is sent when the URL is empty.